The base form that loads a store's settings no longer builds against the shared libraries it references. The device-registration status enum, the database-file options in CheckBanco, and the database validation helper have moved on. The form still uses enum members and an argument name those libraries apparently no longer recognise. The form needs to build again and keep its behaviour. A store's registered IoT device should still fill in the device ID and shared key. Invalid databases should still show a message. The choice about who decides database file locations should still follow the system configuration.

Right now, when a store has a DipSequencial greater than zero, the form looks up the device through the licensing component. It copies DeviceId and Chave into txtDeviceID and txtSharedKey only when SituacaoCadastro equals ValidacaoSucesso. Later, with a non-empty connection string, it calls Funcoes.VerificaSeBDValido with the named argument exibirMsgOnNP set to true. CriaConfiguracaoObtencaoDeStringConexao starts from NaoAlterarOsCaminhosDeAquivo and switches to DeterminarCaminhosAutomaticamente when BancoDeterminouLocalizacaoDosArquivos is set. All three spots depend on names that probably no longer exist in the referenced assemblies. The neighbouring forms show the same kind of drift, with enum casts and changed defaults.

I plan to map each old name to the closest current one rather than rewrite the logic. "Registered" becomes Cadastrado. "Leave the paths alone / don't offer the choice" becomes NaoExibeOpcao. "Let the server determine paths" becomes ObrigaDeixarSQLEscolher. For the validation call I pass true by position, which avoids depending on the parameter's new name. The conditions and control flow stay the same, including the early return on an empty strcon. The real risk is meaning, not syntax. I still need to confirm that Cadastrado is the state that guarantees a usable DeviceId and key, and not an earlier stage before validation. I also need to confirm that the second parameter of VerificaSeBDValido really is the message-display flag, because a positional bool could silently bind to something else.

Tests should check three things. A device in the Cadastrado state fills both text boxes, and other states leave them untouched. The configuration helper returns ObrigaDeixarSQLEscolher when BancoDeterminouLocalizacaoDosArquivos is true and NaoExibeOpcao otherwise. An invalid database still produces the message and stops processing.